In the flame wing move animation's PositionParts, the locals for the two ponies' positions are named posEnem and posEgo. That reads as if it were about enemy and self, but the values are just pony1 and pony2. The naming also differs from the other move scripts. The names should be consistent and describe what the values hold, with no change in behaviour.

PositionParts reads pony1.transform.position into posEnem and pony2.transform.position into posEgo. When p1 is true it puts objCast 0.15 above pony1 and objToss 0.15 to its right. Otherwise it calls FlipAni and does the same from pony2, with objToss offset to the left. The names imply an enemy/self split that the code doesn't have. Which pony is used depends only on p1, so "enemy" is wrong half the time. The sibling move scripts, such as Teleport, IceBeam and ChromaBeam, use or are moving to pos1/pos2.

I'm renaming the locals to pos1 and pos2 and leaving the math, offsets and the p1 branching alone. I'm not restructuring the code, for example by picking one caster position up front, because this pass is only about naming. Both variables are local, so nothing outside the method is affected. There's no behaviour to test beyond confirming the file compiles and the cast still lands over the correct pony for each side.